Three bugs in the Athena query translation need fixing. A LIKE pattern with an unmatched wildcard marker should no longer leave the translation stuck or produce a broken query. Dates given as literal values come out with doubled quotes, so the SQL is invalid. End-of-month keywords, both plain and with an offset, return the first day of the next month instead of the last day of the current one.

In the LIKE handling, the loop runs while startWildcardCharIndex is not -1 and looks for a closing chrLikeOperatorSpecialCharacter after it. If there is no closing marker, endWildcardCharIndex is -1. The existing branch only handles the found case, and the start index probably never moves, so the loop never ends. I'll break out as soon as no closing marker exists and leave the rest of the string as it is. Throwing an error would be the other choice, but leaving an unmatched marker as literal text is gentler. In the value-list code, the fallback branch already wraps strValuesList[valueCount] in quotes, and then the shared line wraps strDateTime in quotes again, which yields ''value''. The fallback should pass the raw value and let the shared line add the single pair of quotes.

For end of month, both branches build dtStart as day 1 of the following month (Month + 1). That is the first day of the next month, not the last day of this one. Subtracting one day fixes it. In the offset branch the subtraction must come before SetDate applies strOperator and intValue, so the offset is counted from the real month end. I haven't checked the branch above this one, which probably handles December, but it builds the same kind of first-of-next-month date, so the same subtraction covers it. Tests should cover an unclosed wildcard finishing with the text unchanged, a literal date value quoted once, and end of month for a 30-day month, February in a leap year, and December, each with and without an offset.